When a tag button is tapped, the bottom button scroll view does not land on the matching group. The "assist" and later sections stop short of where they should be, and the upgrade list in the main window has the same drift. Each tab should scroll so its group lines up correctly.

Today `CalcuItemInterval` divides one cell step (cellSize.x plus spacing.x) by `Mathf.Abs(contentRect.sizeDelta.x)` and treats the result as the normalized scroll amount per button. A ScrollRect's horizontal normalized position does not span the whole content width, though. It spans the content width minus the viewport width, because 1 already means the content's right edge sits against the viewport's right edge. Dividing by the full width underestimates each step, so `assistPos` and the later anchors fall short. sizeDelta is also not the real width when the content stretches with its anchors, so `rect.width` is the better source.

I will divide by `contentRect.rect.width - scrollRect.viewport.rect.width` instead. Edge case: if the content is no wider than the viewport, the divisor is zero or negative, so it probably needs a guard or clamping. `MainWindow.CoDelay` repeats the same formula for the upgrade list and should use its own `updateBtnSR` viewport. A test should assert that with cell 200, spacing 20, content 2200 and viewport 1100, the interval is 0.2 and 3 speed buttons give an `assistPos` of 0.6.